Some tests still reach internal library members by reflection: the splash-screen interval event, DisabledKey, and InternalUtils.GetImageR. They find these by name strings, so a rename is not caught until runtime. We want these tests to use the members directly, so the compiler checks them and failures read clearly.

In the splash-screen test, I look up the non-public OnTimeInterval event on SplashScreen with GetEvent and the NonPublic flags. I build an OnTimeIntervalHandler that increments ticks and invoke the non-public add accessor. If the event is renamed or its handler type changes, the test breaks only at runtime, with a null reference or an invocation error. The other tests have the same pattern. The DisabledKey tests even need to unwrap TargetInvocationException to reach the real ArgumentException.

I could make these members public. That would widen the library's surface just for tests. I would rather let the test assembly see the library's internals, probably through an InternalsVisibleTo grant; I still need to check how that is set up. With that in place, a plain `splash.OnTimeInterval +=` with a lambda that calls Interlocked.Increment on ticks replaces the reflection. This holds even if the handler returns void, because an expression-bodied lambda can discard the value. The System.Reflection import is then unused and can go. The test should still pin down that ticks advance while the splash runs with IntervalLength set to 50.